In the WheelBotBase jump logic, the normalized vector from the bot to the player's predicted position sits in a local called `pos`. The name reads like a position, which makes the jump code misleading to read and maintain. It should be named for what it holds, with jump behaviour unchanged.

The jump routine first predicts the player's position by adding half of `_player.velocity` to the player's transform position. It then subtracts the bot's position and divides by the magnitude, giving a unit vector. That vector is stored in `pos`, even though it is a direction, not a position. The same local drives the facing check against `moveDirection` (x below zero for Left, above zero for Right) and scales `jumpForceX` and `jumpForceY` into `velocity`. Because `playerPos` sits right next to it, a reader can easily take `pos` for a world-space point. I'm renaming it to `direction` in all its uses.

This is a pure rename. The math, the comparisons and the resulting `velocity`, `status` and `onGround` stay the same. One existing quirk remains: if the bot and the predicted point coincide, the magnitude is zero and the division yields NaN. I'm not changing that here. It's a local variable, so nothing else in the file needs updating. No new test is needed beyond confirming the jump behaves as before.